The Cloud Logger tests build fake customer names from the prefix "i29" plus a random suffix. That prefix is an opaque, unexplained code that looks like a real customer identifier leaking into test fixtures. The test customer names should use a neutral, self-describing prefix so readers don't mistake them for production data. Test behaviour should stay the same.

The test class creates a customer name in two places. One is the anonymous object that gets serialized into Settings.json in a temp folder. The other is the static Settings() helper that builds an ExtendedServiceSettings. Both concatenate "i29" with the first 8 hex characters of a fresh GUID. The random suffix already makes each run unique, so the prefix only helps humans read the value. "i29" is unclear and reads like a real tenant code, which is confusing in shared test code. I'll replace it with the plain word "customer" in both spots and keep the suffix logic as it is.

I'm not pulling the prefix into a shared constant. There are only two uses, and they sit in different construction styles, so inline strings stay simplest. The names can still get longer: I should probably check whether anything downstream uses Customer to build queue names, topics or database names, because a length limit there could matter. Nothing else in the file seems to depend on the exact prefix. The existing tests should pass unchanged, since uniqueness is what they rely on.